In the DBSync ratings control, a private static helper that turns a Rating into display text is named Text. The name shadows the Text property that every WinForms control inherits, so calls like Text(rating) read as if they touch the control's caption. The helper should get a name that says what it formats, with no change in behaviour.

The helper takes a Rating and returns an empty string when it is null, otherwise r.ToString(). It has two callers. The sync path builds the internal value for each weapon in s_weapons, then compares it case-insensitively with the external value. SetRatingsNoSync passes the same text straight to ShowValue. Because the class lives among forms and controls, a method called Text sits right next to the inherited Text property. That is confusing to read and easy to mix up when editing. I am renaming it to RatingText. That keeps it tied to the type it formats and avoids a member name the base class already uses.

The logic stays the same. The null check and the OrdinalIgnoreCase comparison are untouched, and the method stays private static, so no other class can call it. I only need to update its two call sites here. This is part of a wider cleanup of names elsewhere in the UI forms, and none of that changes behaviour. A test, if any, should confirm that a null rating still shows as empty, and that own and external values which match case-insensitively are still treated as equal.